On the statistics page, the returned-orders count in the today card is wrong. A completed invoice with several returned line items is counted once per returned item. One with status "Hoàn thành" and returned items is not recognised at all. Each such invoice should count exactly once.

The return-count query joins invoices to their line items. It filters on the date range, on a status of "hoàn thành" and on items whose TrangThai is false, then calls Count. Because the join yields one row per matching line item, an invoice with two returned items adds two. The fix is to carry hoaDon.Id into the projection and apply DistinctBy on it before Count. Counting distinct invoices is what a return count should mean. I could rewrite it as invoices filtered with Any over the details, but adding the Id to the existing join is the smaller change. A second calculation of returned orders over relevantOrders checks for "đã thanh toán". That disagrees with the "hoàn thành" status used elsewhere, so I'm aligning it too.

The test should seed one completed invoice, HD100. It already has one line item, and I add two more line items marked returned. The today card's stat-detail should read "Đơn trả 1", not 2. It should also still read "Sản phẩm 1", so the product figure doesn't shift because of the extra detail rows. Invoices with no returned items must not be counted.